In the alliance member refresh callback, the member count sits in a local called `num`. The name says nothing about what it holds and makes the ordering code harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

Inside the `RefreshMembers` callback, the code reads `CurrentAlliance.Members.Count` into a local named `num`. It uses that value only as the initial capacity of the `orderedMembers` list, which is then filled from `CurrentAlliance.Members`. The comment above explains that the list has to be read inside the callback so the roles and activity are current. The later code works out whether a leader has lapsed after 14 days without activity, and anyone reading it has to work out what `num` means. Renaming it to `memberCount` fixes that.

The change is purely a rename. The value, where it is read, and the capacity it gives the list all stay the same, so nothing about timing or ordering changes. I could instead inline `CurrentAlliance.Members.Count` into the list constructor. I keep a named local because the count may be useful further down in the callback, and whether it is still needs a look. I also need to check that no other code in the callback still refers to `num` and that `memberCount` does not clash with an existing name in that scope. No new test is needed beyond confirming that it compiles and that the existing member-ordering behaviour is unchanged.